In the configuration editor, if I rename a theme and then close the editor but answer the "Änderungen nicht gesichert" question with Abbrechen, the editor should simply stay open with my rename still pending. The loaded configuration should stay as it was. Right now a structure change such as a rename seems able to trigger a re-read of the configuration even though nothing was saved, and that would throw away the unsaved edit. Please make sure cancelling keeps both the edit and the current configuration. A later close answered with Yes should save everything and only then read the structure again. This needs test coverage that also works under Mono.

The editor tracks structure changes (themes, objects or attribute definitions added, removed or renamed) and reports them through ObjectStructureChanged, which tells the host to read the configuration and kernels again. That property is being narrowed so it only holds once the edits are saved, because a re-read over unsaved edits would drop them. The G9 scenario in SettingsPlotTests currently makes only an unsaved Description edit and closes with Yes. It never checks the cancel path after a rename, which is where the drop would happen, so I am extending it.

The new first half renames the theme to "Testthema G9" through GridEdit and answers the close question with Cancel. After Application.DoEvents it asserts that the form is still visible and that both OOC_UiMain.OOCConfigData and uc.ConfigData are the same instances as before, meaning no re-read took place. The existing second half then edits Description and closes with Yes through CloseEditorSaving. I am adding a check that the Name column in OOCTheme also holds "Testthema G9", so the rename that survived the cancel really gets saved. The existing assertions that the config object is replaced and still contains the theme stay in place.

Answering with Cancel exposes a problem in AnswerMsgBox. It picks the first button whose DialogResult matches. Under Mono the No button on that box also carries Cancel, so the first match would click No and probably take the close-without-saving path, which would not test what I mean. The real Cancel button comes after No, so switching to LastOrDefault selects it. For single-match cases like Yes, the behaviour does not change. I am updating the helper's summary to say why the last match is taken.